The debug-tools screenshot flow covers the map and the mission tablet popups, but it does not cover narrative dialogs. We want a debug control on the map that captures the dialog scenes too, so localized screenshots of every player-facing screen can be gathered for each language. PopupBase.screenshotMode must be off again once the dialog capture is done. The existing win-stage test also needs a longer wait before checking the "Well done!" popup.

The current test taps MapScreenshots and waits while the mission tablets are shot. It checks that PopupBase.screenshotMode stays true during the shots, that MissionTabletPopup_3.png is written under Screenshots/Portuguese, and that the mode is off afterwards. Nothing captures dialogs yet. I am extending this test instead of writing a new one because it already has a debug-tools build on the map in Portuguese. After the tablet run, it will tap a NarrativeShots control, wait 20, and expect Dialog_FixPier_intro_1.png in the same Portuguese folder. The file name pins the naming scheme as dialog id, then sequence, then line index starting at 1. Checking screenshotMode again after the dialog run makes sure the mode is not left on, which would probably affect later popups. The game side still needs a look: the NarrativeShots button has to exist in debug builds, and it must reset screenshotMode when it finishes.

In the win-stage test, I am raising the wait after "tap WinStage" from 10 to 20. That gives the "Well done!" popup more time to appear. It is probably a timing margin and not a change in behavior.